When the grouped-by-family inventory listing fails to load, for example because the data query throws, the grid screen does not tell the user anything. The failure escapes the load call and the busy state may never clear. The load should report success or failure explicitly so the screen can show an error message instead of breaking silently.

Right now the facade interface's LoadDataSourceAsync returns a bare Task of IQueryable of ObtenirLlistatInventariAgrupatArticlesTabularRes. The controller awaits it, wraps the result in an EntityInstantFeedbackSource, and calls SetUIFlags to clear the loading state. If the facade throws, nothing catches it. I want the interface to return the Result wrapper from MyApp.Common.Wrapper instead, so failures are carried as data and not as exceptions. A try/catch only in the controller would also work, but the facade is where the failure is known, and the serial/lot facade interface needs the same change. I will update both interfaces so their signatures match.

The facade implementations need to build the Result, which I still have to check. Both controllers need to inject IAdsToastService, unwrap the result, show a toast on failure, and clear the UI flags on every path. A test should check that a failed Result leaves DataSource unset, raises a toast, and still resets the busy flag.